On the flash card study screen, tapping to hear a character's voice fails when that character's voice bundle has not been loaded. The code throws instead of doing nothing. The wanted behaviour is that no sound plays and the study session keeps working normally.

PlayCharacterVoice stops the audio source and then fetches the voice bundle from assetBundleManager.getAssetBundle using SZUtil.getCharacterVoiceUrl(nowCharacter). It casts mainAsset to a GameObject straight away. The existing comment says that, unlike ShowContent, there is no null check here. So when the bundle has not been downloaded or loaded, the call dereferences null and throws. ShowContent already treats a missing bundle as "skip", and MemorySortMainContral uses the same `if (ab != null)` pattern. I'll follow that: keep the bundle in a local, and only build the clip and call Play when it is non-null.

Audio is still stopped first, so a press with a missing bundle leaves silence rather than the previous clip. I'll replace the outdated comment with one that says no sound plays without the bundle. For a test, I'd call PlayCharacterVoice for a character whose voice bundle is not loaded. It should raise no exception and the audio should not be playing. With the bundle loaded, the character's voice clip should play as before.